The regenerate helper in the shared BrxUtil layer now expects an argument. The data managers still call it with no arguments, so the project no longer builds. Every call site needs to be brought in line with the new signature. Behaviour must stay exactly as before: each regeneration after deletions or part creation must still happen where it does now. Later geometry reads, such as wall layers, parts and sub-areas, depend on seeing those changes.

In this file, BrxUtils.BrxUtil.documentRegenerate() is called in several places. One follows deleting parts. One comes before collectWallTypeLayerData. One follows deleting the unwanted elements. One runs once per reprocessing round before the deferred hosts are handled. The last follows the deletions that the later rollback undoes. Each call exists so that the geometry read next reflects what was just deleted or created. Now that the helper takes a parameter, every one of these calls fails to compile. The other data managers have the same problem. Those same shared-layer changes also add a third argument to BrxArray and rename getReferences to getElementReferences.

I will pass null at each call site rather than threading a document or context through. None of these callers has an obvious value to supply. Null is probably the helper's "use the current/default behaviour" case, but I still need to confirm that in the helper itself. If null meant "skip" or threw, every geometry read downstream would silently go stale. I am not adding, removing or merging any regeneration. That includes the back-to-back double regenerate in the slab code, which stays as it is. A test should check that geometry read after each delete-then-regenerate step reflects the deletions, and that results from these managers match those from before the signature change.